When an appeal has no legal entity, the sender category comes out wrong. AppealType 1, 2 and 3 mean personal, collective and anonymous on the sending side. Today they map to collective, initiative-group representative and public-council member, so appeals are misclassified.

GetSenderCategoryKind lets a legal entity win outright. Otherwise it switches on AppealDetails.AppealType. Right now 1 becomes Коллективное_обращение, 2 becomes Представитель_инициативной_группы and 3 becomes Член_общественного_совета. Any other value throws "Нет данных для определения вида отправителя". The sender writes 1 for personal, 2 for collective and 3 for anonymous, so every value lands in the wrong category. 1 and 3 should map to Физическое_или_должностное_лицо and Анонимное, which already exist in AppealSenderCategoryKind, and 2 should become the collective kind. The fix is to remap those three cases and update the summary so it states the meaning of each code. The legal-entity rule and the throw for unknown values stay as they are.

Probably other code or tests relied on the old mapping and need a look, for example anything expecting the initiative-group or council-member kinds from this method. Tests should check that 1, 2 and 3 map to personal, collective and anonymous. They should also check that a legal entity still wins regardless of AppealType, and that a value such as 0 or 4 still throws.